Views now open as MDI child windows, which the user can close directly. Closing the trace monitor's window that way must really unload the monitor. Its entry under Ansicht should lose its check, and choosing that entry again should reopen the monitor instead of leaving it in a stale state.

Until now frmMain hosted every view as a page in a TabControl, and the only way to get rid of the trace monitor was the Tracemonitor entry in the Ansicht menu. With the main window becoming an MDI container, each view lives in its own child form, and that form has a close box. If closing it only disposes the form, the add-in still believes its monitor is loaded and the menu entry stays checked. The code that brings an already open add-in view to the front also looks through m_Windows. That check currently matches on a TabPage container and has to match the child form now. A stale entry there could then point at a dead window. So the child form's closing has to reach the add-in, so that it unloads the same way as unchecking the menu entry, and the window record has to be dropped.

The test should pin down the round trip. It opens the monitor with OpenView and closes its form with FindForm.Close() rather than the menu. It then asserts that the Tracemonitor entry under &Ansicht is unchecked, that opening it again yields a monitor, and that the entry is checked once more. The other view tests that reach into the TabControl probably need to move to ActiveMdiChild at the same time.